Detail views bound to a master sometimes refresh when the master value hasn't actually changed, because values are compared by reference rather than by value. Adding or changing a master item with no current master binding also crashes. Refreshes should happen only on real changes, and no binding state should crash.

The method that decides whether the master value is unchanged compares array items and single values with != and ==. Those operands are probably typed as object, so both operators compare references. A boxed int, or any value read fresh from a row, is a new object each time, so two equal values count as "different" and the detail refreshes for no reason. Using the static Equals(a, b) gives value equality, calls the type's own Equals override, and handles nulls on either side. That is better than casting to known types. I'm keeping the length and loop structure as they are.

In the ListChanged handler, the ItemAdded and ItemChanged cases read masterMgr.Position without checking for null. masterMgr may be unset before binding completes or after it is torn down, so I'll add a null check to both cases and treat that state as "not found". Tests should cover equal boxed values, arrays with a null element, and ItemAdded raised while masterMgr is null.